Several problems show up around a missed drop-off and the out-of-fuel panel. With exactly 50 XP, buying fuel is refused, even though the price is 50. After fuel is refilled, by ad or by XP, the gauge stays tinted red although it is full. When XP is short, the "not enough XP" message should fail the level after about two seconds, but it takes far longer. Missing the last passenger group also schedules a child-group disable that does not fit that case. These should match what players expect, in line with the purchase rules in vehicle selection.

In the missed-drop branch, `Invoke("DisableCurrentChild", 3)` runs after both arms of the if/else. Its comment says it relies on `tempNum` having just been incremented, so that `tempNum - 1` is the missed group. That holds only in the first arm. In the last-group arm, `tempNum` is not incremented and the level completes or fails instead, so the delayed disable would target the wrong group. I am moving the call into the first arm so it only runs when a next group is activated. This is better than adjusting the index inside `DisableCurrentChild`, which would also need to know which arm it came from.

For fuel, the gauge colour is probably set elsewhere as the fill drains, yellow and then red. Both refill paths set `fillAmount` to 1 but leave the colour alone, so I set the colour back to white in each. `CutXpsForFuel` checks `> 50` and then subtracts 50. I am changing it to `>= 50` so a balance of exactly 50 is accepted and leaves 0. This matches the vehicle purchases, which now also accept a balance equal to the price.

The failure delay is the subtle part. `Invoke` counts scaled time, and the fuel panel has slowed `Time.timeScale`, probably by a lot, given how long the level takes to fail now. Scaling the delay by the current `Time.timeScale` makes two scaled seconds come out as roughly two real seconds. I still need to check that the panel never sets the time scale to exactly zero, because then the delay collapses to nothing. Tests should pin down several things: 50 XP buys fuel and leaves 0, 49 is refused and the balance is unchanged, Game Over has not happened just before two seconds and has just after, and the refilled gauge has no red tint.